The keyword-search overloads of XFindDataItems all forward to one base overload that shares their name and has long runs of same-typed positional parameters (several strings, two dates, a callback that may be null). That makes it hard to see, and easy to get wrong, which overload a call lands in, or in what order keyword, operation, mode and query string arrive. Each search variant must reliably produce the intended paged request. The overload without dates must apply no date filter, and the dated one without an operation must use "find_by_dates_keyword".

Today the three overloads (dated with an explicit operation and no extender, undated with an extender, dated with an extender but no operation) all call XFindDataItems<TEntity, TExtend> with positional arguments. The callee has the same name as the callers and differs from them only by one string parameter, the callback and the nullable dates. With nulls passed for the callback and the dates, the compiler's overload choice, and whether keyword and operation sit in the right slots, depend on fine details of the signatures. Nobody reading the call can check either.

I'd rather send all three to the shared paged routine, PagedQuery<TEntity, TExtend>. Its parameters come in a different order: appendQueryString first, keyword and operation after the dates, and the extender callback last. A call to it cannot be mistaken for another XFindDataItems overload, so each forwarding line states its intent directly. Renaming or reordering the base overload would keep the same name collision, so I don't prefer it. The undated path passes null for both dates. I need to confirm that PagedQuery treats null dates as "no date filter" and not as an empty range, as the existing comment requires. The object-typed path passes a null callback, so PagedQuery must tolerate that too.

The base XFindDataItems<TEntity, TExtend> probably has other callers that still need a look. Tests should pin down, for each overload, the operation sent, the keyword, mode, fuzzy flag, appended query string and page number. They should also check that dates are present when given and absent when null.